When a device gets a new program archive and the local calibration is carried over, only some characteristics survive. The carry-over copies raw bytes only when a characteristic has the same name and exact byte size in the new description, and it skips anything with axis points stored alongside it or of unknown size. The result can differ from merging the same data through the dataset manager. The carry-over should merge the work page and the reference page exactly as the dataset manager does. A failed merge should leave no stray temporary file behind.

Today `syncDataFileWithLocalData` bails out early if there are no local characteristics, the device memory is not valid, or the new data file is missing. Otherwise it builds an A2L proxy for the new description and calls `mergeLocalData` once per page. That routine opens the new data file and walks `mA2LDataProvider.Characteristics`. It writes the device bytes at the new address only when a characteristic of the same name exists, `getMergeSize` gives the same non-zero size for both, and the old address lies in the page type. It then saves a temporary copy with the new EPK.

`getMergeSize` is where the limits live. It returns 0 when there is no record layout, when any axis is `STD_AXIS`, or when `GetFncValueSingleSize` throws `NotSupportedException`. Curves and maps with their own axis points therefore never merge. A characteristic whose axis point count changed between versions also drops out, because its size differs. This is a second, weaker copy of logic the dataset manager already has, so the two paths disagree.

I'll drop the hand-rolled byte copy and reuse `DatasetManager.MergeCharacteristics`. For each page I copy the new data file to a temporary file with the same extension using `IOOperation.SaveFileCopy`. I build a `DatasetTransfer` around `Dataset.FromDevice(this, …, name)` for that page, labelled "WP" or "RP", and let the manager merge into the copy against `newA2LFile`. If the result is not `IsSuccess`, I delete the temporary file with `IOOperation.SaveFileDelete` and return an empty name. That matches the documented contract that empty means nothing to merge or the merge failed. It also means I no longer build my own A2L proxy here, and `getMergeSize` goes away entirely. I still need a look at what the boolean passed to `DatasetTransfer` controls and confirm `false` is right for a device-sourced transfer. I also want to check that `Dataset.FromDevice` reads the requested page rather than a fixed one.

Edge cases follow from the new guard. The check now sits per page and covers only `isDataValid()` and the file's existence. The explicit null check on `mA2LDataProvider?.Characteristics` disappears, so I need to confirm that `FromDevice` or `MergeCharacteristics` copes when the device has no description loaded. If it doesn't, the merge should fail cleanly and return empty rather than throw. Both pages are merged independently, so one can succeed while the other comes back empty, and callers already treat each name separately. The EPK is no longer written explicitly. The copied new data file should already carry the new archive's EPK, but that is worth verifying in the merge routine.

Nothing else in the file needs to change. The caller's promise to delete the returned temporary files stays the same, and the failure path cleans up its own file. I should remove usings that only `getMergeSize` needed, such as LINQ, if nothing else in the file uses them.

A test should update a device whose local calibration includes a curve with `STD_AXIS` and a map whose axis size changed. The merged work-page and reference-page files should match what the dataset manager produces for the same inputs. A second test should force a failed merge and check that the returned name is empty and no temporary file remains. A third should check that invalid device data or a missing new data file yields empty names for both pages.